The units setting on the player profile has a misleading name. When the "metric system" flag is true, speeds come out in MPH and distances in feet, so the name says the opposite of what it does. The profile's own comments and the options screen have to explain the inversion. Please rename the setting after what it actually does. Nothing should change for players: the default, the displayed units, the reset behaviour and the values already saved on devices must all stay as they are. A couple of vague local names nearby could be tidied at the same time.

Today `PlayerProfile` keeps a `_metricSystem` flag that defaults to true and is exposed as `MetricSystem`. In `GetSpeed`, a true flag converts m/s to km/h and then multiplies by 0.6213710 to label the result "MPH". In `GetDistance`, a true flag multiplies by 3.28084 and appends "ft". The doc comment on `GetSpeed` even opens with "Despite the name". `Options` carries a comment that calls the switch inverted: it sets the slider to 1 when the flag is false, and `OnMetricSystem` reads it back the same way. Every reader has to flip the meaning in their head, and that is the real problem.

I can fix this in two ways. One is to keep the name and flip the meaning, so that true means metric. That would change the default, the slider mapping, the reset path and every saved preference, and existing installs would need a migration or they would silently switch units. The other is to rename the field and property so the current meaning reads correctly: `_imperialUnits` and `ImperialUnits`. The rename changes no behaviour at all, so I'll take it.

The stored preference key stays the string "MetricSystem" in both `Load` and `Save`. The value written under it is still 1 for true and 0 for false, so existing saves load unchanged. The `Load` default of 1 stays, as does the field initialiser of true and the `ResetControls` assignment of true. The analytics event in `OnMetricSystem` also uses "MetricSystem" as its key, and I'll leave it alone so reporting stays continuous. Only the identifiers and comments move. In `Options`, the slider logic stays exactly as it is, and I'll reword the comment to say plainly that slider value 1 means metric, i.e. `ImperialUnits` false. The label comment in `OnMetricSystem` gets the new name too. The method and switch names in `Options` can keep their current names for now; they describe the metric position of the slider, which is accurate.

Renaming a public property breaks every caller, so I'll search the whole project for `MetricSystem` uses and update each one. That includes the settings test, which asserts on the flag after a reload and after a reset. Separately, two local names are opaque enough to be worth fixing while I'm here. In `Load`, the list built from the comma-split "careerRewards" string becomes `careerRewardEntries` instead of `li`. In `Collectible`'s trigger handler, the driver looked up from `GameLogic.Instance.vehicles` becomes `driver` instead of `objBarrel`. Neither change alters control flow.

The tests should pin down what the rename must not disturb. After the options handlers save and the profile is forgotten and reloaded, the flag must come back as it was written. That confirms the old key still round-trips. After a reset, the flag must be true, screen tilt off, and the units label must read the localized "mph" string. A compile-level check that no caller still refers to the old property comes for free once the project builds.